When saving an object, failures that happen before the storage command runs are handled differently from failures during the command itself. This covers an exception thrown by an object's before-insert, before-update or before-delete notification, by the concurrency manager's before-hooks, or by the "doesn't allow null" constraint check. Such failures skip the error handling and cleanup that the persist path already does for storage errors, which can leave the context in an inconsistent state for later saves. Every failure during a single object's persist should go through the same handling, wherever it occurs.

Right now the per-object persist method does several things before it enters its try block. It fires the matching notification hook (OnBeforeInsert, OnBeforeUpdate or OnBeforeDelete) and the matching concurrency manager hook. For anything other than a delete, it checks every mapped member and throws a ConstraintException when a non-nullable, non-autonumber member is null. It registers the ObjectInfo with the active transaction when the storage is an ITransactionStorage with a transaction running. It records the operation in this._operations[obj]. Only after all that does the try begin, and the first thing inside it is ExecuteCommand.

So any exception from a user's notification code, from a concurrency manager, or from the null check never reaches the catch or finally that belongs to this try. I still need to look at exactly what that handler does. It is probably what cleans up the operation bookkeeping and restores object state after a failed persist. A failure in a hook is as much a failed persist as a failed command, so both should take the same exit path.

The smallest fix that keeps the order of the steps is to move the try up to just after the local setup. That means the whole switch, the null-check loop, the transaction registration and the _operations assignment all sit inside it. The variable setup for notification, concurrencyManager and concurrencyArgs stays outside, because building them does not involve user code. I prefer this to adding a separate try around the hooks. A second handler would duplicate the cleanup and could drift from the first. Reordering is not an option either: the hooks must run before the null check, because a hook may fill in required members.

Some edge cases come with this. The handler can now run before this._operations[obj] has been set, and before the object has been registered with the transaction. I have to check that its cleanup still works when those steps never happened. Removing a missing dictionary key is harmless, for example, but reading one with the indexer is not. Hooks can also change the object, such as a timestamp manager bumping a version, and then the null check fails. Whatever the handler restores should cover that case.

Tests should pin down three things. A ConstraintException from a null required member should now pass through the same handling as a storage failure. An exception thrown from a notification or concurrency manager hook should do the same. After either failure, persisting the same object again should start clean and log the expected sequence of before and after calls.